The painting scene has no working way to leave it. Its Back button does nothing, because the scene manager only handles its own Select, Save and Clean buttons. Pressing Back should return the player to the map, just as it does in other scenes, and the visit should count toward the rate-us prompt. Painting, selecting, saving and clearing must behave as they do now.

GameManager derives from GameView. It injects its own m_MainController, and in Start it hooks every child CCButton to a private OnButtonClick. That switch covers only Paint_Select, Paint_Save and Paint_Clean and does nothing on default, so Scene_Back is silently dropped. Other scenes probably get Back, the scene transition to NextSceneID and the rate-us bookkeeping from CCSceneBase. I don't want to copy that logic into this switch. Instead I'll make GameManager a CCSceneBase, drop the duplicate controller injection and the button wiring in Start, which the base probably already provides, and turn OnButtonClick into a protected override whose default branch calls base.OnButtonClick. I still need to confirm that CCSceneBase exposes m_MainController, wires the buttons itself and has a virtual OnButtonClick. Otherwise the handlers would fire twice or the code would not compile. The doc comment should also say that the other buttons are handled by the base.

For the test, the scene fixture needs a Scene_Back button and NextSceneID set to Map. The test should press Back, run frames, and check three things: that CurSceneID becomes Map, that a MapSceneManager exists, and that PaintGame is in RateusSceneList. The test kit's asset keeper, which re-registers assets every frame, probably gets in the way of a real scene switch, so the kit needs adjusting too.